The menu editor has several rough edges. After opening a menu file and then choosing "Nowy projekt", saving the new project silently overwrites the file opened earlier. It should ask for a file name instead. Opening a file throws away unsaved edits without asking, and a freshly opened file still counts as modified. An unhandled UI exception crashes the whole editor rather than showing an error. Double-clicking sometimes edits the wrong thing (window vs node). The status icon code also leaks resource streams and icons. All of these should behave sensibly.

The new-project handler clears the tree and resets `change`, but it leaves `file` pointing at whatever was opened last. Save probably only asks for a name when `file` is empty, so it writes the new project over the old file. Clearing `file` there is the fix. The open handler has the opposite problem. It calls `ofdXml.ShowDialog` straight away, without `TestChanges`, so unsaved edits are lost. After loading it never resets `change`. I'll guard the dialog with `!this.TestChanges()`, as the new-project handler already does, and set `change=false` once the file is read. The status icon is still reset even when the dialog is cancelled, and the comment there says so.

`Application_ThreadException` currently rethrows `e.Exception`, which takes down the process. That defeats the point of hooking the event. Showing the message through `OknaDialogowe.ErrorSzablon` with the title "Błąd" keeps the editor alive and fits the other dialogs in the app.

`trvMenu_DoubleClick` hit-tests with `this.x`/`this.y`. Those are probably stored by some other mouse handler and may be stale or in the wrong coordinates by the time DoubleClick fires. Converting `Control.MousePosition` with `trvMenu.PointToClient` at the moment of the click gives the real position. It also avoids relying on event order.

In `GetEmbeddedIcon` the manifest stream is never closed, and every status change creates a new `Icon` while the old one is dropped. I'll wrap the stream in `using` and dispose the icon currently on `stsIcon` before returning the new one. The caller assigns the result right away, so the old icon is no longer needed. Still, disposing something the control still holds for a moment is a small risk, and I should check that every caller assigns the result immediately. A test should pin down the `file` reset through the UI path. Load a copy of a real menu file and set `file` to it. Then run new project, add a node and call `Zapisz` while a timer closes whatever dialog appears. It should check three things: a save dialog was shown, `Zapisz` returns false, and the copied file's contents are unchanged.